The helpers that load a country's formation blocks, pick a theatre colour and filter units by type go by one-letter names (CountryLoader.A, OperationalAreas.a, UnitQueries.a). Call sites don't say what they do. They should get descriptive names so this code reads on its own.

In this file the Unit constructor fills Elements through CreateChildren(CountryLoader.A(data), ...). The theatre back colour comes from OperationalAreas.a(). When a unit leaves theatre level, the territory registry is rebuilt from UnitQueries.a(Ruleset.GetUnitPool(), FormationType.theatre). The same helper classes are also called with letter names elsewhere, for example CountryLoader.B and b and UnitQueries.A, e and d. Nothing about the behaviour is wrong. The names just hide it. CountryLoader.A is even used both for the formation blocks and, with two arguments, for finding a country node.

I'm giving each helper a name for what it returns: GetFormations, NextColor, FilterByType, plus GetUndeployed, GetUpgrades, FindCountryNode, WithSubordinates, GetElements and RemoveSubordinates at the other callers. I'm only renaming, so every caller has to switch in the same change or the build breaks. The unit-pool code needs a look beyond this file. A compile with no leftover letter-named calls is the real check. A quick test can pin down that formations load and that theatres still get distinct palette colours.